When a queued sync is retried and fails again, it ends up in the retry queue more than once, and the copy carries a fresh timestamp instead of its original one. The result is that it gets held back again and can reach the server twice. A failed retry should go back into the queue exactly once, keep its first request time, and be delivered only once when the server is reachable again.

The retry pass takes each old request from the queue, persists, and resends it through HjRequest.Get or HjRequest.Post. It passes requestData.requestUuid along with RequestFinishedWrapper(requestData). The wrapper already re-queues the original request, with its original requestTime, when the send fails. My reading is that HjRequest also treats a call that carries a uuid as a new request to track. So a failed retry probably gets queued a second time as a fresh entry with a new time. That copy waits another 30 seconds and is later sent alongside the original.

The simplest fix is to send retries with a null uuid so HjRequest does not track them, which leaves the wrapper as the only path that re-queues. I'd rather not add a dedup check inside the queue. Ownership of the retry belongs to the wrapper, and a dedup check would still have to choose which requestTime to keep. I'll add a short comment at the call site explaining why the uuid is left out. The test should use a failing "old-down" request and check three things. After the failure, the queue reads exactly "fresh" then "old-down". The last entry's requestTime is still more than 30 seconds old. Once the server is back and DoRetry runs twice, the server receives exactly one sync for "old-down" and only "fresh" remains in the queue.